In the login flow's random-code registration step, the result of the AddRandomCodeReq service call lands in a variable named just `b`, which tells a reader nothing. Renaming it to say what it holds makes the failure branch below easier to follow, with no change in behaviour.

Right now the code builds an AddRandomCodeReq from `_guid` and sends it through the JSON data service from BusinessLaunchCommonFactory. The boolean that comes back goes into a local called `b`, and the very next branch tests `!b` to decide whether to log the failure and, for result code 10010, show the server's message to the user. A one-letter name makes that condition harder to read than it needs to be. Whether the boolean means transport success or business success is set by GetJsonData, and I'm not going to assume either here.

I'll rename the local to `isSuccess` and update the one condition that reads it. It's a purely local rename, so no other code or signature changes. The branch logic, the 10010 handling, and the `rep` out variable all stay the same. I should check whether `b` is read again further down in the method and update any such use. Since behaviour doesn't change, no new test is needed. A clean compile and the existing login behaviour are enough.